When migrating the old shared XML folder into separate Metric and Imperial folders, the originals are deleted even if a copy failed. A failed copy then means the file is lost for good. An original should only be removed once it is present in both new folders.

Right now MigrateFromCommonOldFolderToNewSeparateMetricImperial copies each top-level XML into MetricPath and ImperialPath. Each copy is wrapped so that a failure is skipped. Then, when deleteOldFiles is true, it calls File.Delete on every original without condition. If a copy into either folder threw, for example because of a locked or inaccessible target, the only surviving copy is still deleted. That makes skipping a failed copy destructive rather than harmless.

I'd rather not track copy success in a flag per file. Copies never overwrite, so a file that already exists in a target is "skipped" yet is fine to rely on. Checking File.Exists on both target paths built from Path.GetFileName covers both cases: a fresh copy and a pre-existing file. Existence is all that matters here, so a pre-existing target with different content still counts as present. The check stays inside the existing try/catch, so an error still just skips that file. I also need to update the doc comment.

A test should make one target unwritable and assert that the original remains. It should also assert that files present in both targets are deleted.